Customer service staff who need to copy a test definition have no way to reach that tool from the main window of the customer service application. The command toolbar offers only Edit, Save, Refresh and Close. Staff want a Tools menu on that toolbar with an entry named "Copy Test Definition", which opens the copy tool alongside the main window. Without it the existing copy form cannot be used from the application at all. Separately, the tests and periods lists on a training's details should still show that training's rows when the details open.

The main form's designer code builds a commandToolStrip with four buttons: editToolStripButton, saveToolStripButton, refreshToolStripButton and closeToolStripButton. Each button has a Name, a Text and, for Close, a Click handler. Nothing on the toolbar leads to helper tools. The copy form, CustomerServiceApp.Forms.Tools.CopyTestDefinitionForm, is constructed with the main form, so it has to be opened from the main form itself.

I could add a fifth flat button. A drop-down button labelled "Tools" is better, because more helper tools probably belong there later and the toolbar would not grow a button for each one. So I declare toolsToolStripDropDownButton and copyTestDefinitionToolStripMenuItem, create them in InitializeComponent next to the other toolbar items, and append the drop-down to the commandToolStrip's item range after Close. The menu item gets the text "Copy Test Definition" and its Click is wired to copyTestDefinitionToolStripMenuItem_Click. I follow the existing designer style: Name and Text only, no explicit size or image.

The handler goes in the form's code file. It creates the copy form with `this` and calls Show(this), so the tool is owned by the main window but not modal. Staff can keep working while it is open. If the handler were missing, the designer file would not compile, so both parts have to go in together.

Two related fixes come with this. In the training details control, the tests and periods server collection sources get a fixed filter on Training.Oid. Their grids, testsMainGridView and periodsGridView, should start with no filter of their own, so I also clear each grid's ActiveFilterCriteria when the training is set. I update the doc comment to say so.

The existing test counts rows through the sources' IListSource. I would change it to assert DataRowCount on the two grids instead, one row each, since what the user sees is the grid. For the new menu, a test should probably check that clicking the item opens the copy form owned by the main form. That needs a look at how the test harness drives toolbar items.